When a returning player boots, the startup opens the newsfeed, and the boot driver does not recognise it. The driver does not close it as a player would, and it never reaches the wheel screen. When some other popup is open, the driver keeps running frames until the frame limit, and the report gives no clue why. The screen summary also lists popups as open when they are not: some popups keep their object on and only switch a panel inside. The boot should close the newsfeed and go on. It should stop and name any other open popup. Open-popup reports should be accurate, so that returning-player tests can rely on reaching the main scene.

Today `Boot.Run` asks `Waiting` what the game is waiting for and acts on the answer. It taps through the account panel and the intro, and it fills in the name popup when asked to. It stops on a tutorial message, or on the wheel screen once the startup has finished with no queue and `FlowManager.CurrentScreen` is "Roulette". Nothing handles the newsfeed. For a returning player the startup shows the newsfeed and probably holds the startup or queue open until it closes. So `Waiting` returns null, the wheel-screen condition never holds, and the loop runs to `FrameLimit`. Any other popup the startup raises has the same effect.

The fix belongs in the same place the driver handles the name popup. `Waiting` should report "newsfeed" right after the name popup, and `Run` should close it the way a tap would: through `Act` on `newsfeedPopup.Close`, not by switching objects off. That keeps the game's own close logic, and whatever it does to the startup queue, in the path. The newsfeed is something every player closes to get into the game, so the driver should play that part, just as it does for the intro pages.

Any other open popup should make the driver stop with a useful reason, not wait silently. I want a "popup <field name>" result, checked after the tutorial message and before the wheel screen. That ordering keeps the tutorial's own stop intact and stops a lingering popup from being mistaken for the wheel. `Screen()` already walks the public fields of `PopUpsHandler` to list open popups. I'll lift that loop into a shared `OpenPopups` so `Waiting` and `Screen` agree. The loop keeps its filters: it skips fields whose names end in "Prefab" and types from other assemblies. It returns an empty list unless `curScene` is an `MVCMainScene`. The old loop went through `app.curScene.hudManager`. The new one uses `app.hudManager`, matching the newsfeed check in `Waiting`.

The subtle part is deciding what "open" means. `NewsfeedList`, `SocialPopup` and `QuestHUDManager` keep their game object active and show or hide a panel field inside. A plain `activeInHierarchy` test would report them open all the time: the old `Screen()` did, and the new generic stop would fire on every boot. So `IsOpen` first requires the object to be active. Then, for types listed in the scene builder's `PopupPanels` map, it reads the named panel field by reflection and checks that panel instead. The lookup covers both public and non-public instance fields, because names like `m_root` are probably private. The map and `ClosedPopups` must describe the same three popups, and the scene builder has to give the newsfeed enough to close without failing. That means its two tab buttons with animators and its list and feed item prefabs. The navigation's `mainOverlay` probably matters as well, since closing may touch it.

Edge cases: the name popup is checked before the newsfeed, so a new player still stops there. Outside the main scene `OpenPopups` yields nothing, so the early boot is unaffected. If a panel field were missing or misnamed, `IsOpen` would throw rather than guess, which I prefer, because it surfaces a mismatch with the map immediately.

Tests should pin down three things. A new player still reaches "name popup". A returning player runs through the newsfeed to "wheel screen" with `Boot.Reached` set. A returning player booted for pet and daily-reward work reaches a loaded main scene without the newsfeed blocking it. The first two fit the boot tests; the third fits the pet and daily tests.